Battle-mode code reads the current game context through members with single-letter names. `GameContext.q()` is the shared instance, `w()` the small-level id, `x()` the big-level id, and there are others such as `s()`, `T()`, `U()` and `V()`. At a call site nobody can tell which id goes into a config lookup or a fight-finish request without opening the class, and mixing up the big-level and small-level ids is easy. These members should have descriptive names at every call site in the project. Runtime behaviour must not change.

In this controller, `ChooseController` and `SetDefaultTotalTime` fetch the small-level config through `GameContext.q().w()`. From that config they take the boss id, the fight id and the level group that supplies the time limit. The finish path calls `SendPveFinFightWithMines` with `(uint)GameContext.q().x()`, `(uint)GameContext.q().w()`, the result, the chapter index and the harm data. The reward-tier methods look up `ActBigLevRewardConfigMgr` by `w()`. Nothing is wrong with the values. The trouble is that `x()` and `w()` sit next to each other in the same argument list, and only the argument order says which one is the big level.

I'm going to rename the members on `GameContext` itself and update every caller. I won't add readable aliases that forward to the old ones. Aliases would leave two names for the same thing, and the short names would keep spreading. The renames are `q()` to `GetInstance()`, `w()` to `GetSmallLevelId()`, `x()` to `GetBigLevelId()`, and `s()` to `CurrentGameMode()`. The boolean mode checks also get descriptive names: `T()` becomes `IsPvpMode()`, `U()` becomes `IsSpecialLevelA()` and `V()` becomes `IsSpecialLevelC()`. Members that already have names, such as `ChapterIndex()`, `IsLastBattleWin`, `IsAutoFight` and `LevelRewardsById2`, stay as they are and only get the new instance accessor in front of them. The `uint` casts and the argument order stay the same.

One point needs care. This class already has its own unqualified `GetInstance()`, which the reward-tier loop compares against `iDamageRangeMin`. The context accessor is always written qualified as `GameContext.GetInstance()`, so the two should not collide, but I'll check that none of the classes I touch end up resolving the wrong one. Everything else stays as it is, including the reward-tier lookups that index into the returned list. The rename is not the place to change behaviour.

The same call pattern shows up in the other world-boss and timed modes, in the heal-dragon HUD, and throughout the fight controller's mode selection, monster spawning and event dispatch. All of those have to move in the same step, or the build breaks. The compiler will catch any site I miss. A useful test sets a known big-level id and small-level id in the context, then checks that the config lookups and the fight-finish request get the small id and the big id in the right positions, the same as before.